On the results carousel started with button82, the groups typed in textBox51 are lost when the pages run out. The second timer re-reads the selection from the other box, textBox47, which "Endre Valg" may have emptied. With six groups, the carousel should start over at the first group of the same selection.

Today timer2_Tick stops timer2 and calls Set_PuljeValg(1) in both branches. It then takes Temp_Pulje from E_Valg[1].Valg and calls VisResultat1 to restart timer1. Set_PuljeValg(1) is the selection reader behind textBox47, but button82 starts this carousel from textBox51. So after the last page, the next round depends on whatever textBox47 holds, possibly nothing. My fix is to call Set_PuljeValg2 in both branches so the restart reads textBox51 again. I still need to confirm that it fills E_Valg[1] the same way. Leaving the two identical branches alone keeps the change small.

In the other file, an empty or zero E_Valg[6].Valg could wrongly trigger Neste_Runde. That check now also requires valg > 0. The test should cover six groups, written both as "1-6" and as "1,2,3,4,5,6". It should check that all six tables are visible, then run timer1_Tick, timer2_Tick (with no dialog) and timer1_Tick again, and expect the same first teams.